The DrawingML constants still sit outside the filter's new Core namespace, unlike the other shared pieces that are moving there. Code that handles diagram and chart run formatting also has no single place to find which meta keys a formatting tag pair keeps, or which typefaces are theme placeholders rather than real fonts.

The constants class already defines the three meta keys for drawing run formatting separately: DrawingContentFormattingMetaKey, RunLanguageMetaKey and SymbolTypefaceMetaKey. Callers that copy or check these keys on a tag pair have to list them by hand. Theme typefaces such as "+mj-lt" or "+mn-cs" mean "use the theme's major or minor font". They should never be treated as a font name. I want one shared definition of both sets next to the other DrawingML names.

I'm adding two static readonly string arrays to the class and moving it into the Core.Constants.DrawingML namespace. The extensions, culture and XML builder classes are moving into Core at the same time. Every using that points at the old namespace then needs updating, and that still needs a project-wide check. The arrays can be changed by callers, so nothing should write to them. A test should check that the meta-key set holds exactly those three keys. It should also check that the theme set holds exactly the six major and minor latin, East Asian and complex-script entries. Matching should be exact string comparison.